The bounties screen class does not build. Its constructor and the rest of the class use the window root, the buttons, the bounty list, the team-choice panel, the bonus-loot widgets, the state machine and the open flag, but none of these members is declared. The screen needs all of them declared so the project compiles and the existing scenes and prefabs can keep wiring their references. The screen's behaviour should stay as it is.

The constructor already assigns `ActivationController = new ActivationController()`, and the other parts of this partial `BountiesUI` class probably use names like `StateMachine`, `IsOpen`, `CurrentBountyCards`, `BonusLootIsDirty` and the prefab references. No part of the class declares them, so it fails to compile. The fix is to declare them all together at the top of this part. Fields a designer wires (UI root, buttons, list containers, prefabs, bonus-loot text) stay public so Unity serializes and shows them in the inspector. Their names must match what existing scenes and prefabs serialize, or those references silently come back empty. Run-time state (the card list, archetypes, bonus-loot percentages, the dirty flag) stays private. `StateMachine`, `IsOpen` and `BonusLootVideoBountyId` become properties with private setters, so other code can read them but only the screen changes them.

For the reward categories I'll use two constants, "bounties" and "bounties_bonus". Repeating the literals risks one copy drifting from the other. The guaranteed category also serves as the rewarded-video placement. These strings have to match what `BountyManager` files with `ReceivedRewardsManager`, and I still need to check that. The guild, duel and onboarding screens get the same treatment. A test should pin down that the project compiles and that the bounties screen opens with its references intact. It should also check that received rewards show under the right category and that `IsOpen` follows open and close.